When the arguments contain mistakes, such as an unknown hive or a DWORD value that is not a number, the tool still goes on to write to the registry. The exit code also depends on how the run happens to fail. Mistaken input should end with exit code 1 and write nothing. Exit code 2 should mean a real failure.

Right now, when the parsed arguments report errors, the code builds a message, shows it in a MessageBox, and sets exitCode = 1 only inside that display block. Whether or not that block runs, control falls through to ra.Hive.CreateSubKey and SetValue. An unknown hive probably leaves Hive unusable, so the write throws and the catch turns it into exit code 2. A bad value such as DWORD:XY could still create the key. I want the write to happen only when there are no errors. So I set exitCode = 1 outside the message block and put the CreateSubKey, SetValue and Close calls in an else. I prefer this to an early return because it keeps the existing try/catch, which maps real exceptions to 2.

The existing test that expects 2 for an unknown hive now has to expect 1. A test should check both an unknown hive and a malformed DWORD. It should also confirm that Registry.CurrentUser never gets the test key. A separate test should pin exit code 2 for a run that truly fails. I expect a bare "/p" to throw while parsing, but that is worth checking.